The level tests don't cover the restart flow or the final level's end-of-game screen. Restarting a level should reload it with a fresh scene and reset status4's kill counter. On level 5, PlayerFire6 should save "level5cleared" and set goToNext once the level is cleared, and its three buttons should load level 1, reload level 5, or return to level 0. Sound is wanted on every choice except level 0. Without these tests, regressions would go unnoticed.

This file already has a test proving that clearing a level and pressing next loads the next scene and destroys the old panel. I'm adding a second scenario. First, level 2 gets a PlayerFire1 panel with a zombieCollection and a skin. I set status4.counter to 2 and click the restart spot at (0.48, 0.3). The test should then pin four things: loadedLevel is still 2, the counter is back to 0, the first panel object is destroyed, and a fresh "PlayerFire1" exists. That separates a real reload from a no-op. The click coordinates are my reading of where the restart button sits, so they need to match the GUI layout in PlayerFire1.

For the final level, I register scene 5 with a PlayerFire6 panel and loop over its three buttons at x = 0.30, 0.48 and 0.66, with y fixed at 0.55. Each should load level 1, level 5 or level 0. I reload the scene on every pass and set AudioListener.volume to 0 first. That way the volume assertion actually shows whether the button restored sound (1) or left it muted (0 for the menu). I step twice before clicking, probably because the cleared state and the save only settle after the first frame. Then I assert that goToNext is true and that PlayerPrefs holds "true" under level5cleared. If goToNext is static, it may need resetting between tests; that still needs a look.